The show-guide-line step in the tutorial doesn't work as authored. Its parameters are a "close when done" flag followed by the word to wait for, but the word is read from the flag's slot. Also, when a step ends without the word arriving (for example, the player touches the screen), the line stays on screen. A later typed word can then still fire the old step. Each step's line should hide when the step ends, and nothing should linger afterwards.

Today `ShowGuideLineCommand` parses `pv[0]` with `Helper.String2Bool` into `m_NeedClose`. When `pv.Length > 0`, it also copies `pv[0]` into `m_Params`. So the close flag and the awaited word are the same string, and a guide written as `['true','hello']` would wait for "true". The fix is to read the word from `pv[1]`, only when `pv.Length > 1`, leaving the flag in slot 0. The separate problem is that `OnFinish` is empty. A step that ends or is force-cleaned before the word comes leaves the AddWord handler `OnFinishStep` registered and never hides the line. I'll put the cleanup in `OnFinish` rather than only in the word handler, because that covers both normal finish and `forceClean`. It unregisters AddWord and sends `ShowGuideLine` false. Unregistering twice after a normal word-finish probably needs a check that it's harmless.

The UI test's guide data moves to the two-parameter form, with a second step that shows "bye" alongside the screen-touch command. The test should pin down three things. After "hello", a hide is sent, and the latest show event is `[true, "bye"]`. Touching the screen completes the guide and leaves a final `false`. A later "bye" word produces no further guide-line events.